The file's header carries many `using` directives that nothing in it uses, for workflow, popedom, customer login, enums and similar namespaces. The same clutter sits across many other files in the project. Trim each file to the imports it actually needs. That makes dependencies readable and stops dead namespace references from tying files to assemblies they don't use.

This file's header pulls in a long list of namespaces, including MinoLix.WorkFlow.Model, MinoLix.Workflow.Client.WorkFlowService, Yenisei, Yenisei.ServiceModel, EMVariableSearcher, EMLocalClientTable, MinoLix.OrgFunLoginLogic, MinoLix.LoginLogic.Customer, EMGlobalCoreLib, MinoLix.Util.Enum and MinoLix.Util.HttpServiceCompiler. Most of them look like leftovers. I'll keep only the ones the body plausibly relies on: Mirono.DEO, the System and NLog namespaces, System.Xml, ZalvoTra, DA, DataBaseClient, Util.Xml, EMDataCache, LoginLogic, EMData and Util.Str. The same cleanup runs across many other files in the project. The only non-removal anywhere is one file whose popedom builder import becomes MinoLix.EMPopedomQueryBuilderLib.

The risk is dropping a namespace that an extension method or a type name quietly needs. An unused directive only triggers a warning, but a missing one breaks the build. So for each file I should confirm that every remaining identifier still resolves, using a build of the project or the IDE's unused-import analysis, before trusting the trimmed list. Nothing at runtime should change, so the test is simply that the project compiles cleanly and the existing handlers behave as before.